The quiz base timer class has confusing accessor names. A one-argument call sets the current question, a differently named getter reads it back, and the same name is reused elsewhere for other settings. Quiz authors should get clearly named set/get pairs, so code reads correctly and is not misused.

In this quiz file, each generation path picks a producer and passes its result to the base class through a one-argument `Model(...)` call. This happens in the data-switch path, the `RetryWhile` path with 20 attempts, and the `currentIndex` branches for 0, 1 and otherwise. The shown content is then read back through `Owner()` and added to `queueList`. Other quizzes also call `Model(10)` with an integer, and use `Limit`/`StepCount` for attempts. So one name has several meanings, and the getter's name says nothing about what it returns. I am renaming on the base class rather than adding wrapper helpers in each quiz, because every subclass repeats the same pattern. The setter becomes `SetModel`, and the bare `Model()` becomes the getter that replaces `Owner()`.

Every call site across the quizzes has to move together. In this file that means five `SetModel` spots plus the one read-back. The casts to `Stopwatch<QuizContent>` and the retry count stay as they are. The risk is an overload mix-up: a leftover `Model(int)` or `Model(x)` setter could bind to a different member. Any remaining `Model(...)` calls with arguments still need a look. A test should check that the text added to `queueList` equals the content of the question actually set, including when every retry fails and a repeat is kept.